When the FI_FA_13_R01 report print fails, the viewer gets a response that looks successful but holds nothing or a partial report. A failed data select ends the request silently with no log entry. A failure while running or saving the report can still send whatever was already written. A failed print should log the error and answer with an error status, never with an empty or truncated report.

There are two failure paths in the ReportPrint flow. In the first, the bare catch around BL_FI_FA_13_R01.Select calls Page.Response.End(). The request stops with a default 200 status, nothing written and nothing logged. In the second, the catch around running and saving the report logs "帳票作成エラー" and carries on. Whatever Save already put into memStream is then copied to buf and sent with BinaryWrite. The guard on buf.Length > 0 exists only because Mono's response stream refuses an empty buffer. When the buffer is empty, the code still ends with 200 and no body.

I'll catch the exception in the select path, log ex.Message through AllegroLog.Write, and set StatusCode to 500 before End. In the report path I'll call memStream.SetLength(0) in the catch, so partial output is thrown away. That makes an empty buffer the one sign of failure. The else branch of the existing length check can then set 500, with no separate error flag. A report that runs without error but comes out empty would also get 500, which is probably acceptable.

The test helper report() needs an expected-status parameter. The failing-report test should assert InternalServerError.